The background FormatMp4 job treats any ffmpeg run that ends as a success. When ffmpeg fails, for example on a clip whose audio mp4 cannot hold, the job should report an error and leave the original file intact under its own name, not a partial output.

Right now the run waits for the process, joins the reader thread, closes the process and calls finish() without ever reading ExitCode. So a failed conversion looks like a normal finish. The catch block only sets isComplete and isError, and it never puts the source back. Judging by the test, the source is moved to a ".tmp" name while ffmpeg writes to the original path. Once ExitCode is non-zero, I throw an exception carrying the code, so the existing catch handles it. finish() then never runs, and isExit stays false, which tells callers this was an error.

In the catch, if restoreFilepath still exists, I delete jzxFile (the partial output) and move restoreFilepath back to that name. File.Delete does not throw when the file is missing. The restore sits inside its own try with an empty catch, so a failed restore cannot stop isComplete and isError from being set.

The test uses a Matroska clip with PCM audio under a .mp4 name. It waits for isComplete and then checks three things: isError is true, the file length is unchanged, and no ".tmp" file is left behind. The related helpers are being changed in the same spirit, so they too honour exit codes.